The chat file archiving service no longer builds against the current shared libraries. The logger namespaces it imports are gone, the remote storage subsystem value for chat is now spelled differently, and the database and remote-file calls it makes now require arguments it omits. Other services in the project hit the same breaks. The archiving and purge job should compile again and behave exactly as it does today: the same storage location, the same queries and the same remote deletes, with no change in cancellation or logging.

Today ArchiveJobAsync resolves its archive target through _remoteStorageServiceFactory with RemoteStorageSubsystem.Chat, and resolves it a second time only if location is still null. The purge deletes old chat messages and then runs a single statement through _db.ExecuteScalarAsync that removes conversations with no messages left. Cleaning the remote side loops over files and calls target.FileExistsAsync and target.DeleteFileAsync, each with only the file. The file also imports _BRIVOLIA.Logger and _BRIVOLIA.Logger.Internal, although logging goes through _logger. These all look like dependencies on the old library surface. The enum member is now CHAT, the two namespaces are gone, and ExecuteScalarAsync and the remote file methods probably no longer have default values for their trailing parameters.

I want the smallest change that compiles and keeps behaviour as it is. I drop the two usings, switch both factory calls to CHAT, and pass null explicitly as the second argument to ExecuteScalarAsync. This is the same statement with nothing bound, and it matches what I'm doing in CloseChatTask. For the remote existence check and delete I pass CancellationToken.None rather than threading the job's token through. Before this, no token reached those calls, and adding one would quietly change the behaviour, so that a stop could interrupt a cleanup partway. Whether to do that is a separate decision. The same pattern applies to the GetRecordingById callers in the recording services.

Other places may still use the old enum name or the removed namespaces, so I still need to check the rest of the project. A test should confirm that the archive location still resolves for the chat subsystem and that the purge still removes conversations left empty. It should also check that a file already missing from the remote folder is skipped and does not cause an error.